Reopening the event chest rewards popup, or populating it again, piles up duplicate reward and hero entries. Each call adds a fresh set under the same parent, and the previous set stays on screen, so the list grows every time. Each populate should leave exactly one entry per reward in the current data. The popup needs to be safe to reuse without showing stale or repeated rewards.

Right now Populate clones rewardTemplate or heroTemplate for every reward that has an itemID or unitID. It parents each clone under rewardTemplate's parent and records it in listItems or listHeroes. At the start it only calls Clear on those lists, so the GameObjects from the previous call stay in the hierarchy and keep rendering beside the new ones. The fix is to Destroy each recorded entry's gameObject before clearing the lists. I considered pooling and reusing the existing entries, but destroying and rebuilding keeps the loop unchanged and stays cheap for a reward list of this size.

There is a second, quieter problem. At the end of the method both templates are set inactive. The clones take the template's active state, so on a second call every new clone starts out inactive. The old setup only worked on the first call, while the templates were still active. I'll set each clone's gameObject active explicitly as it is created, and I'll update the comments to match. Destroy is deferred until the end of the frame, so the old entries may linger for that frame, which should be acceptable. A test should call Populate twice, once with the same data and once with different data. It should check that the parent holds one active entry per reward, plus the two inactive templates, and that the list counts match.